The GarletixException constructor builds its translatable message text and replaces the <KEY> placeholders by hand. Other parts of the code presumably do this too, and the copies can drift apart. Exceptions should produce messages the same way the rest of the system does, so translation and display stay consistent.

Right now the GarletixException constructor that takes a message, a dllNr and Replacement entries does two jobs itself. It passes a Replace result to the base constructor, where every "<Key>" in the message becomes the replacement's Value. It also fills TranslateableMessage by joining dllNr, the message and each key/value pair with LanguageDictionary.TranslatableTextSeparator, and it sets DllNr. LC.Globals.Message.Create does this work centrally, and the exception class already has a constructor that takes a message object, so this constructor can simply chain to this(Message.Create(message, dllNr, replacements)). The private Replace helper and the System.Text import can then go.

I still need to check that the message-taking constructor sets DllNr, TranslateableMessage and the base text exactly as before. That includes the same separator order and the same handling of a null message or null replacements, where the old code used string.Empty and an empty array. A test should build an exception with two replacements, and one with null replacements, and check Message, DllNr and TranslateableMessage.